Object methods whose parameter declarations have extra spaces between tokens (for example, a doubled space between a parameter's name and its type) do not run correctly. The declaration is misparsed or rejected as unrecognised. Such methods should run just like neatly formatted ones.

When the methods manager builds a call, it splits each parameter definition in pdef on a single space character. Every consecutive space produces an empty entry. For "NAME  TYPE", desc becomes three items with an empty one in the middle. The length check of "< 2" still passes, so the empty string is read where the type is expected. Leading spaces shift things in the same way. I switch the split to drop empty entries. That is a one-line fix and keeps the existing indexing of desc. A regex or a separate normalising pass over the declaration would be heavier for the same result. Tabs still are not treated as separators, and I leave that alone.

For the test, I keep the existing DOC_ORDER List check. I also execute DOC_ORDER "Orders" with the same parameters and expect two rows. That method's declaration in the test database probably needs irregular spacing for this to pin the fix, which I should confirm.